Z-ordering for the UI layers (error popup, NEC popup, generic popups, buy-details popup, tutorial overlay, omnipresent loader, letterbox) uses raw negative numbers scattered across many files. Their relative order is hard to see and easy to break. The depths should be defined in one shared place.

The error popup class sets popup.ZLevel to the literal -1470, with a comment explaining that the value orders it against other display objects. The same style shows up elsewhere. The letterbox uses -1490, the omnipresent loader -1400 - 50, the NEC popup -1350, buy details -1300, the tutorial -1200f, and the popup default -1100. Nothing ties these numbers together, so changing one layer means hunting through files and comments. I'll make each site reference a named member of a shared ZSortLevel in the enums namespace, adding the using directive where it's missing. The error popup gets ERROR_LEVEL.

Edge cases. The tutorial assigns a float ForcedZValue while ForcedZLevel and ZLevel are ints, so ZSortLevel is probably best as int constants rather than a C# enum, because an enum would need casts. Each constant must keep its old value exactly, or the visible order changes. The comments that still cite numbers, such as "-1470", "-1350" and "-1200", need a look. A test should assert that every constant equals its former literal.